The hub scene has no arcade machines. "Invaders X" and "Bustout X" can only be tried when a test builds them into another room by hand. They should stand in the hub itself, where players go to play them. Ending a game should hand the camera back to the player as it does elsewhere.

Today Hub() sets up spawn points, the launcher and portals, the world map, the buildings list and a door, and stops there. ArcadeMachines(root) exists, but nothing in the hub calls it. It was made public, like CasinoLauncher, so a test could build the cabinets into the casino room, and the hub never gets them. I'll call ArcadeMachines(root) at the end of Hub(), after the door, so the cabinets land under the hub root. That makes their paths "Hub/Invaders X Machine/...". Then ArcadeMachines and CasinoLauncher can go back to private, since nothing outside needs them.

The arcade code hands the camera back through a "CameraReturnPos" object under the player holder. The casino player already has that object. The player holder the hub builds only has "Camera" under it, so I'll add "CameraReturnPos" there too. The arcade test then has to start from the hub. It should check that the interaction prompt appears under Hub/LauncherUI, that a score is reached, and that the trigger is hidden during play and comes back afterwards.